The client's auto-render request, given at startup or sent by another process over WM_COPYDATA as "path jobname", breaks whenever the file path contains a space. The path gets cut at the first space, or the job name is lost. A value with no space at all throws an exception. Paths with spaces should work, and a malformed value should be ignored instead of crashing.

Right now the startup branch that reads AppConfig.AutoRendFile and the WM_COPYDATA handler in WndProc both split the string on ' ' and pass [0] as the path and [1] as the job name. A path like one under "Program Files" gets truncated. A value with no space throws IndexOutOfRange on [1], and anything past a second space is silently dropped. The job name is the last token, so I'll split on the last space with LastIndexOf. That keeps spaces in the path. If there is no space, or it sits at index 0 and leaves an empty path, I skip AutoRend and still clear AutoRendFile, so it fires only once.

Instead of copying the same parsing into WndProc, the message handler stores cds.lpData through SetAutoRend and then calls LoadAutoRend, so one code path does all the parsing. Those helpers probably live elsewhere in the class and still need checking. Tests should cover a path containing spaces, a value with no space, and a value starting with a space.